Two player bugs need fixing. First, a projectile on the enemy layer, such as a cannon ball, can hit the player's hurt zone and be pooled on that same contact. The player survives because the ball is gone before the per-frame overlap check runs. Any enemy collider touching the hurt zone should kill the player once, who then respawns normally. Second, the player's collider stays at its halved roll size after a roll ends. It should return to full size and offset so the player stands and collides correctly again.

Right now PlayerManager kills the player in two ways. One is OnTriggerEnter2D, which only checks the DeathZone tag. The other is the hurt-zone overlap against the enemy layers in Update. A cannon ball that gets pooled on the contact that touches the hurt zone is disabled before Update polls, so the overlap never sees it. I'll make OnTriggerEnter2D also call Die when the entering collider's layer is in layerList.layers.ennemys and its bounds intersect hurtZone.bounds. The trigger message can come from the player's main body as well as the hurt zone, so the bounds test limits the kill to real hurt-zone contact. Guarding with _states.canPlay and a non-null hurtZone stops a second death during the death sequence. The test should fire a ball on layer 11 at the player, then assert one death, no respawn and no ball left after half a second. After more time it should assert exactly one respawn with canPlay restored.

For the roll, bouleState halves the box on entering a roll and clears isRolling on leaving it. Nothing in the code I'm editing restores the box when the roll ends. Rather than hook into the animator state, I'll track the previous frame's isRolling in a wasRolling field in Update. On a true-to-false edge I call resetCollider, which gives back the size DownCollider halved. I place this before the canPlay early return so it runs even when input is blocked. Because it is edge-detected, the reset happens one frame after the state exits. The rolling test therefore needs two frames after "stop", and it should check a box height of 1 with a zero offset.

I'll update the class summary to mention both behaviours.